The DCPower system design tests never check which accessories an SMU's output slot accepts. The add-hardware list and drag and drop both ask the slot's own factory which catalog items it can adopt, and that depends on matching the slot's tags with each accessory's. Nothing would catch a 4162 output slot that started offering the 4163's calibration accessories, or dropped its own. I want a test that pins this down. It needs a system model built the way the product builds it, with the system file's envoy typed and bound to its file, so the diagram's rules run when a module with nested content is placed.

Today `CreateSystemModel` composes a host from the DCPower types (minus the SystemDiagram namespace, except `DCPowerServiceBuilder`), the PXI and desktop system model types, and `CompositionHost`. It then creates the definition and a source file. The envoy behind that file comes from a `Project` built with null storage and a null path, and it is a bare `SourceFileReference` with no model definition type. The file is created for the envoy, but the envoy is never pointed back at the file. That is enough for the existing property-bag checks, because they never exercise anything that reaches through the envoy.

The new check needs more. I instantiate `JalmeTec4162CatalogItem.Name` inside a user transaction, take the module's single `AccessorySlotKind` subprocess, and ask its `ProcessFactory.AdoptableCatalogItems(output)`. That is the same question the add-hardware list and drag and drop ask. Placing a module that carries nested content probably makes the system diagram's rules lay that content out. Those rules reach the compiler's services through the system file's envoy, so with a half-built envoy they either don't run or can't find what they bind. A fixture that skips them would not match the product.

So the fixture has to look like the product's. The envoy gets `SystemDesignDefinition.ModelDefinitionTypeKeyword` as its model type, and after `SourceFile.Create` I call `envoy.SetReferencedFile` with the file. The project gets a real `FileStorageManager` and a path under the temp directory, named System.lvproject, instead of nulls. The host gains four things: the compiler assembly's types limited to the `NationalInstruments.Compiler` and `NationalInstruments.CommonModel` namespaces, the source model's `StockDiagramUIResources` looked up by name, and `TaskSchedulerManager`. The fourth is a `ScheduledActivityManager` composed in by batch under both its interface and its own type, together with a `SourceModelLoader`.

I deliberately leave the activity manager unstarted. Starting it hooks the WPF dispatcher, and these tests run on Mono, which has no WPF. The compiler types are filtered by namespace to the services the system file's envoy binds rather than loaded whole, and they still go through `LoadableTypes`. Folding `AddSystemDesignEnvoy` into `CreateSystemModel` keeps the definition, the file and the envoy binding in one place, since the binding now needs all three. A shared helper elsewhere in the test code builds a host of the same shape, but this fixture also loads the DCPower, PXI and desktop catalogs. Whether it could move onto that helper still needs a look, so for now I keep it inline.

The test should assert both sides. NI ACC-41621 and NI ACC-41623 are offered, while NI ACC-41631 and NI ACC-41633 are not; those two probably belong to the 4163, and their tags should not fit a 4162 output. Checking only the positives would miss an overly permissive tag match. Checking only the negatives would miss a slot that offers nothing at all. The module must be instantiated and the transaction committed before I query, so that the slot subprocess exists and the rules have run.

The two existing tests share this fixture, so they must keep passing with the richer host. The Dmm tests get a similar chassis-slot check, and other suites move to the shared host helper in the same spirit, so the approach is consistent across the suites.